The news module's helpers that build the Disqus and Facebook comment widgets and comment-count scripts have names that do not match what they build, such as email, page, notification or message-footer names. Readers are misled about which markup each call produces. The names should say what each helper actually emits.

In the list view, when CommentsSource is "Disqus", countdisqusJS gets the result of BuildMessageFooter(DisqusID). When it is "Facebook", countfacebookJS gets BuildPageHtml, fed with FacebookID if that value is not "0" and not empty, otherwise with FacebookUserID if that value is not "0" and not empty. The article view fills socComments from BuildEmailHtml and BuildNotificationTemplate. Nothing is wrong with the output. The cause is naming: BuildPageHtml takes a Facebook app id and builds the count script, and BuildEmailHtml's "title, message, linkText, link" are really appId, url, numberOfPosts and colorScheme.

I am renaming rather than restructuring, so the string-table concatenation and the branch order stay as they are. I will use BuildFacebookCountScript, BuildDisqusCountScript, BuildFacebookCommentsHtml and BuildDisqusCommentsHtml, and rename the parameters to match. BuildMessageFooter must be renamed where it is defined, and I still need to check that no other caller uses any of the old names. A test should confirm that each control's text is byte-identical before and after for both sources, including the fallback to FacebookUserID.